Offline Ludo has two rule bugs. In the classic variant, rolling a six passes the turn like any other roll, but a six should give the player another roll, just as a capture or reaching home does. In cricket, when the overs run out, the game picks the top scorer from the wrong set of entities. That scan never looks at the actual players, so the highest run scorer is not reliably declared the winner. The declared winner also gets no rank, so the result and ranking screen is wrong.

In the classic branch, the turn passes when the player is a winner, or when there was no kill (`hintData.killTokenId == -1`) and the token did not reach 57. Nothing checks the dice value, so a six ends the turn. I am adding `ludoEntity.lastDiceNumber.Value != 6` to that conjunction so a six keeps the turn. I am leaving the `isWinner` short-circuit alone: a player who has just won should still pass the turn even on a six. I am also updating the comment so it lists the six.

The over-limit winner code is broken in three ways. First, it queries `AllOf(Slot).NoneOf(Player)`, which is exactly the entities that are not players, so the point sums are probably taken from the wrong things. Second, it repeats that scan four times, and its own comment admits every entity is counted four times. Third, the `isSuperOver` state is probably set on a tie somewhere else, and it is never cleared when a later player strictly beats the earlier tie. That means an early tie could force a super over even when someone ends up clearly ahead. I am switching the query to `AllOf(Slot, Player)` and running the body once; the loop shape stays, with one pass. I am also resetting `isSuperOver` to false whenever a new strict maximum is found.

When there is no super over, the winner is marked with `isWinner`, but it never receives a `WinRank`. I am giving it `_ranks.First()` and removing that rank from the list, but only if the player was not already a winner, so a rank is never used up twice. The tests should check three things. A six in classic lets the same player roll again. A cricket pass-and-play game that hits the over limit declares the higher scorer as winner, with a rank. A later higher score overrides an earlier tie.